When the delayed-signature screens load a family's food instruments that are waiting for a signature, they get a flat list of entries, each pointing at its participation. Many entries share one participation, so the screens end up with duplicate participations and no single object holding all of a participation's food instruments. I want to load, for a family, only the participations whose food instruments have a given creation status and were issued at a given clinic, each participation once, with all its entries under it. Entries must also save with their participation without that participation carrying the entries back with it.

Today this participation class is only data: it has `ParticipationToFoodInstruments` and `ctPriorityLevelID`, and no way to build participations from their entries. The entries come from `DelayedSignatureFoodInstrumentParticipation.GetDelayedSignatureFoodInstrumentParticipations(FamilyID)`. Each entry carries its own `DelayedSignatureParticipation`, so the same participation shows up once per food instrument. I plan to match the farmers' market side, which gets its own grouping helper in this same change. So I will add a shared grouping function here, and a family lookup that filters the entries before grouping them.

The grouping treats two participations as the same when they are the same object, or when both have the same non-zero ID. Unsaved participations have ID 0 and must not all merge into one, which is why a zero ID falls back to matching by reference. The first participation object seen becomes the group's representative. Its `ParticipationToFoodInstruments` is replaced with a new list, so this changes the caller's object. A later entry whose participation is a different object with the same ID is added under that first object. A null list, null entries and entries without a participation are skipped. The family lookup drops entries with no `FoodInstrument`. It compares `ctFICreationStatusID` to the enum value, and compares `ClinicID.GetValueOrDefault()` to the clinic passed in, so a missing clinic only matches clinic 0.

For saving, `SaveorUpdatedelayedSignatureParticipationtoFoodinstruments` sends each entry with its participation. If that participation still held its entries, the data it sends would point back at itself. A `WithoutEntries` shallow copy (`MemberwiseClone` with the list cleared to Nothing) avoids this without touching the original. Tests should cover: grouping by ID, unsaved participations kept apart, entry order kept, the null cases, filtering on creation status and clinic, and that `WithoutEntries` leaves the source's list in place.